An agency licence key parameter set cannot be created on its own. Unless the caller first assigns its static XML tag names by hand, construction fails because a tag name is null. It should work straight after `new`, using the same tag names the cancel set uses for the serial, auth date and cancellation key. Its values should then save and reload intact.

Today the `XmlParamAgencyLicenseKey` constructor sets the root name, creates `hElementData` as a `Hashtable` and calls `setDefNode`. `setDefNode` adds entries keyed by the static `XML_TAG_SERIAL`, `XML_TAG_AUTHDATE` and `XML_TAG_CANCELLATIONKEY`. Nothing in the class assigns them. The constructor's own comment warns that they must be assigned before construction, because `Hashtable.Add` throws on a null key and also on duplicate names. The existing test works around this by setting the three fields to literal strings before calling `new`. Any other caller that forgets to do so gets an exception.

I plan to add a static constructor that copies the names from `XmlParamAgencyCancel`. It runs once, before the first instance is built. It also keeps the two sets writing the same element names for the same items. Assigning the names in the instance constructor would reset them on every construction, so I don't want that. I still need to check that the cancel set's static names are non-null and distinct when they are read, since duplicates would throw just as nulls do. The old warning comment goes away.

In the test, I'll drop the manual assignments and set `SerialKey` and `AuthDate` alongside `CancelKey`. Then I'll assert that all three round-trip through save and load, and that the loaded root is still `XML_ROOTNAME_V2`.